The alert view model's current-profile property is spelled with a Cyrillic first letter that looks like a Latin C. Code and bindings typed with a normal C fail to resolve, which causes confusing errors. The property should use a plain Latin spelling, consistent across every reference.

Today the property on AlertViewModel that holds the current profile name starts with a Cyrillic character. Its own doc comment warns that bindings and nameof references must copy that exact spelling. IsVisibleInCurrentProfile compares Model.ProfileName against it, and callers set it by that name: the collection-change handler sets it on new rows from _currentProfileName, the profile-switch loop sets it on each item under _alertsItemsLockObj, and a unit test sets it too. Anyone who types a Latin C gets a missing-member error, or a binding that silently does nothing. I could add a Latin alias beside it, but that keeps two names for one value. Renaming outright is cleaner.

Every user has to move together with the rename. That means the property and the getter expression, the object initializer for new rows, the profile-switch loop and the test. XAML bindings and any nameof or OnPropertyChanged string probably need a search as well. The doc comment about the Cyrillic letter should be reworded once it is no longer true. While I am at it, I will fix a local variable in the template-saving code that has the same lookalike first letter. The existing test still applies: with the profile set to "Default", an alert with a different profile name is hidden and one with no profile name stays visible. When the profile switches to a matching name, the first alert becomes visible.